Every time the student page reappears, it adds another small header to the top of the page grid. The earlier headers are never taken away, so they pile up in the same cell. Each return to the page should leave exactly one current header.

In the page's appearing handler, a fresh Utilities.SmallHeader() goes into PageGrid at row 0, column 0 on every call. The add happens before the early return that skips reloading when the same student is still selected. Nothing ever removes the previous header, so navigating back and forth stacks copies in that cell. That is wasted layout work, and the overlapping views can look wrong if the header's content has changed since it was first built.

I could build the header once and skip the add after the first time. But then it would never reflect updated global state. So I'm keeping a reference to the header in a field: remove the old one if the field is set, then create and add a new one. A test should show PageGrid holds one header after several appear cycles, including ones that take the early return.